Several interop structs used with the native J1939 stack cannot be marshalled correctly. The CAN receive and transmit message structs, the DM_RV_DATA_T data-monitor struct, and J1939_SERVICE_INIT_VAL_T describe their fixed-size byte arrays in a way that doesn't match the native layout, where the bytes sit inline in the struct. The array fields are also private, so callers cannot fill message payloads or per-service counts from C#. The transmit message also has a handle field that doesn't marshal as a plain pointer. These structs need to match the native layout byte for byte, and their array fields need to be settable by callers.

Right now CO_CAN_REC_MSG_T, CO_CAN_TR_MSG_T, DM_RV_DATA_T and J1939_SERVICE_INIT_VAL_T declare their byte arrays with MarshalAs(UnmanagedType.LPArray, SizeConst = …). LPArray means a pointer to an array. It is meant for parameters, and it is not valid as a struct field. Either the marshaller rejects it or the field is treated as a pointer-sized slot instead of 8 or 16 inline bytes. In both cases every field after the array lands at the wrong offset. The doc comment on J1939_SERVICE_INIT_VAL_T already warns that j1939StackInit_common may read the counts at the wrong offsets, and this bug causes exactly that. The arrays are private too, so nobody outside the struct can set a CAN payload or the receivePgnCnt and related counts.

The fix is UnmanagedType.ByValArray with the same SizeConst values: 8 for data, trBuf and the SDO/SDG counts, and 16 for receivePgnCnt and transmitPgnCnt. That embeds the bytes inline, as the native struct does. I'm also making these fields public. One option is to keep them private and add accessor methods, but nothing else in these structs does that. The other fields are plain public fields, so public arrays fit the existing style. For the handle in CO_CAN_TR_MSG_T, AsAny on an object field is also meant for parameters. A private IntPtr is the natural fit for an opaque native handle, and it gives the pointer-sized slot the layout expects. It can stay private because callers have no reason to build it.

There is one edge case with ByValArray. The managed array has to be exactly SizeConst long, or at least not shorter. Marshalling copies up to SizeConst elements, and a null or short array will fail or come out truncated. Callers must allocate arrays of the right size. DM_RV_DATA_T has no StructLayout attribute in the lines I'm changing. C# structs default to sequential layout anyway, but I should check that its packing matches the native side. Code that used to work around the private fields, for example with reflection, probably needs a look.

The tests should pin down the inline placement. Building a CO_CAN_TR_MSG_T with len = 8 and a data array, then checking that the eight bytes appear inline at the data field's offset, proves both the attribute and the IntPtr handle. Doing the same for sdgRecCnt in J1939_SERVICE_INIT_VAL_T covers the last field. That field only lands where expected if every earlier count array is also inline.